The social client is full of bare protocol numbers: friend-list standings run 0 to 3, 255 means "not a standing", invite events are kind 1 or 2, and a card's state counts as offline at 0. Readers have to trust nearby comments to learn what each value means, and a mistyped digit would compile without complaint. I'd like every one of these values to have a readable name, defined in one place and used everywhere the social code touches it. Behaviour must not change at all. The values sent and read on the wire have to stay exactly as they are.

Today `Social` refreshes its lists with a loop from `rel = 0` through `rel <= 3`, asking `friend.list` once per standing. When a standing update arrives, a player we don't hold yet reports his old standing as 255, and a new standing of 255 removes him from `people`. Invite frames are sorted by `kind`: 1 stores or replaces the invitation and its key, 2 removes it, and anything else returns early. `Person.Online` is `St != 0`. Every one of these numbers carries protocol meaning that only the comments explain. The other social files hold the same kind of literals: reason codes like 3 and 2, deny codes, the reply bit, and the presence modes. I'm naming those across the board, mostly as `SProto` members, so this file should follow the same pattern.

I'll use plain integer constants rather than enums. `rel`, `Rel`, `kind` and `St` are ints that are compared straight against decoded frame values and sent back as arguments. An enum would need a cast at every decode and encode point, and that adds noise without making anything safer. The constants must equal the wire values exactly. The first standing has to be 0 and the last has to be 3, with no gap, because the refresh loop walks every integer between them inclusively. The "none" standing must be 255, since both the placeholder for an unknown player and the removal check depend on that one value. The invite kinds must stay 1 and 2, and offline must stay 0.

While I'm in the whisper refresh, I'll rename the local `ws` to `whispers`. It is read again inside the later callback that walks `convs`, and a two-letter name there is hard to follow. The comments that still say "255" and "0 to 3" remain accurate as descriptions of the wire values, so I can leave them. I still need to check whether any other code compares `Person.Rel`, `Invite` kinds or card state against bare numbers, so the change is complete.

Since nothing is meant to change in behaviour, the tests should pin down the values themselves. They should check that each new constant equals its wire number, that a list refresh still issues exactly four `friend.list` reads for standings 0, 1, 2 and 3, and that a standing update of 255 drops the player. For invites, kind 1 should store the invitation, kind 2 should remove it, and any other kind should be ignored. A card with `St` of 0 should report offline, and any nonzero `St` should report online.